The CN processor console misbehaves in three ways. If input ends without "exit", the command loop never stops. "savefile" crashes when the path has no backslash, and it rejects paths written with forward slashes. When saving fails, nothing is printed. Saving should accept either slash or a bare file name, report errors the same way "openfile" does, and end-of-input should close the loop cleanly.

Today the command switch stops the loop only on "exit". When stdin runs out, Console.ReadLine returns null, which matches no case, so the loop probably keeps cycling through the prompt. Adding null to the "exit" case is the smallest fix. In "savefile", the path is split with LastIndexOf("\\"). If the path has no backslash, that returns -1, and Substring(0, -1) throws before the try block starts, so it crashes the program. The catch block then swallows every save error without a word, including a null dto when nothing was opened.

I'll split on the last '\\' or '/' using LastIndexOfAny. A bare name has no separator, so it gets "." as its directory, and Substring(split + 1) still gives the whole name. I could wrap the whole branch in try instead, but then a bare name would still fail, which it shouldn't. The catch should print the exception, as openfile does. A test should save to a missing subfolder and expect DirectoryNotFoundException in the output. It should save through a forward-slash path and check the file is written. It should also check that input ending without "exit" shows the prompt twice and returns.